Failures in the data layer are lost. When a metadata or solution request fails, the caller's callback either never hears about it or is told everything is fine: getting a single entity, updating, and deleting an entity or field all pass no error. Loading the entity list, the solution list and the entities in a solution can break on a failed response. Loading an entity without relationships also breaks, and reading saved diagram data picks the wrong attribute or nothing. Every failed request should report its error to the callback, and these loads should work.

Most of the completion handlers in this data class follow one pattern: read `response.Result` and then call the stored callback. Only the single-entity handler looks at `response.Error` first. The entity-list, solution-list and entities-by-solution handlers go straight to `response.Result`. With async completed args, reading Result on a failed call probably throws rather than returning null. Where that exception ends up depends on the catch blocks. One is for `FaultException<OrganizationServiceFault>`, and I still need to check whether the others reach the callback. The single-entity handler does skip its work when Error is set, but then calls `_callback(_entity, null)`. So does `client_UpdateCompleted`, and so does the execute handler that DeleteEntity and DeleteField share. The caller gets the entity back unchanged and no sign that anything went wrong.

For the three list handlers, I'll check Error at the top. If it is set, I hand it to that handler's callback (`_callbackEntities`, `_callbacksolution`, `_callbackEntitiesBySolution`) and return. I return before the "(New...)" placeholders are added so a failed load leaves no half-built list. The entities callback takes `_entity` as its first argument, while the solution and by-solution callbacks get null, since no useful list exists. For the other three, I'll replace the hard-coded null with `response.Error`. It stays null on success, so callers that treat null as success behave as before. I prefer this to throwing from the handlers, because the callback signatures already carry an Exception, and I don't need to guess what the outer catch would do.

The relationship bug is separate but in the same handler. The three relationship queries (one-to-many, many-to-one, many-to-many) are built before their null checks. The comment claims the queries are deferred like the attribute query. That is wrong: LINQ's Where validates its source eagerly, so building a query over a null `OneToManyRelationships` throws at once. That is exactly the case when relationships are not requested. I'll move each query inside its `if` and fix the comment. The part about null `IsValidForAdvancedFind` or `MetadataId` throwing stays true, and I'm leaving it alone.

The diagram-data read is also wrong. It takes the value only when there is more than one attribute, and then uses index 0. A result holding just the data attribute gives an empty string. With several attributes, it returns whichever happens to come first. I'll look the value up by the `ixbetia_data` key instead. If the key is missing or its value is null, the callback still gets an empty string.

The comments that describe the callbacks as getting no error need to change with the behaviour. That includes the one above `client_UpdateCompleted`, the one on the shared execute handler, and the one in the GetEntity handler. I'll also check the callers of these callbacks. Any that ignored the Exception argument will now see non-null values on failure, and that is the point.

Tests should pin down three things. First, `GetEntity("contact", false, ...)` returns its attributes and an empty `Relationships_OneToMany` instead of failing. Second, GetEntity, DeleteEntity and DeleteField each give a non-null exception when asked for an entity or field that does not exist, and SaveDiagramData does the same for a record id that does not exist. I still need to confirm that SaveDiagramData completes through `client_UpdateCompleted`. Third, with the server stopped, GetEntities, GetEntitiesBySolution and GetSolutions each report an error instead of hanging. A test that waits on the callback is what catches a handler that swallows the failure.